The player-position routine in PositionManager keeps the player's checkpoint count and distance in single-letter locals `a` and `d`. That makes the ranking comparisons hard to follow when reading or changing it. Give these values descriptive names, with no change in how positions are computed.

The method starts `point` at `carObjects.Length` and counts it down once for each car behind the player. It caches the player's values from `carObjects[0]`: `totalCheckPointPassed` in `a` and `distance` in `d`. It then loops from index 1 and compares `a` against each other car's `totalCheckPointPassed`. A strictly greater count decrements `point`. An equal count falls into a tie-break that, per the comment, involves GetCarDistance. The names `a` and `d` say nothing about what they hold or that they belong to the player, so the comparisons read poorly.

I'll rename them to `playerCheckPoints` and `playerDistance` and update every use, including any use of `d` further down in the tie-break branch. It has to be a pure rename. The comparisons, the starting value of `point` and the loop bounds stay exactly as they are. The new names must not clash with any other local or field the method uses. A test should only confirm that the computed position is the same before and after for a few checkpoint and distance setups, including the tie case.